AIS targets decoded from a connected NMEA device (!AIVDM sentences) are forwarded to the server for other group members, but they do not appear on the sender's own map right away. The sender should see those vessels as map pins immediately, just like targets that arrive from the server.

Right now, after the NMEA reader forms an AIS sentence, it wraps it and calls App.LocationSharing.SendAISMessage. That is all it does, so the phone's own map only learns about the target indirectly. An old test got the pin by dropping the socket and waiting for the reconnect to send the targets back. I'd rather not depend on a server round trip. Instead I'll decode the sentence locally with NMEAMessage.ConvertFromAISString and raise App.AISLocalMessageHandler with a LocationResponseMessage shaped like the server's "AIS_Update". That lets the existing map handling draw the pin without a second code path.

Only location reports with a valid position should go through. Static or voyage messages, and positions that are unavailable, must not produce pins. The handler touches the UI, so I'll invoke it on the main thread, and the null-conditional call covers the case where no handler is attached yet. The old test stops asserting the pin and is renamed. A navigation test adds an AIVDM sentence to the fake NMEA server and checks that the map shows an "MMSI:367100001" pin near latitude 58.815.